Some locals in the spider's leg controller have placeholder names that say nothing about what they hold: a float called `num` in `Update`, an `ArrayList` called `arrayList` that carries the dirt-impact payload, and a `Vector3` called `vector` that holds the strike jitter. Anyone reading the stepping, strike-impact or strike-targeting logic has to trace each assignment to work out what the value means. The variables should have names that describe their purpose so the code explains itself. Gameplay, effects and messages must behave exactly as they do today.

In `Update`, the float `num` is declared at the top and later set to `Vector3.Distance(target[currentLeg].position, idealPosition[currentLeg])`. It is then compared against `attackDistance[currentLeg]` in attack mode, or against `maxDistance[currentLeg]` otherwise, and the comparison decides whether a `Step` coroutine starts. In the strike-impact code, an `ArrayList` is filled with the raycast hit point and normal and sent to `LevelManager.FXManager` as the "DirtHitCrab" message. In the strike setup, a `Vector3` comes from `Random.insideUnitSphere * AttackRandomCoefficent`, has its y zeroed, and is added to `strikePos` to give `StrikeTargetPos`.

None of this is broken. The trouble is that `num`, `arrayList` and `vector` are type-based filler names, so a reader has to work backwards to learn what each one means. I'll rename them to `distance`, `dirtHit` and `jitter`. Each new name matches what the value is, and `jitter` also matches the comment just above it that already talks about jitter.

I could instead move `distance` into the block where it is assigned, or pass the hit data as a small typed struct. I'm not doing either. The receiver of "DirtHitCrab" probably expects an `ArrayList` with the point first and the normal second, so the payload's type and order must stay as they are. Limiting this to a rename keeps the behaviour identical.

The edge case to watch is a clash with other identifiers. `distance` must not shadow a field of the same name, and `jitter` must not collide with any other local in that method. I'll check the whole class for fields with those names before renaming. The renames are all local variables, so nothing outside the class needs to change. I won't add a test for a rename. Existing behaviour to keep in mind is that a leg steps when its distance exceeds `maxDistance`, or in attack mode when it exceeds `attackDistance`, and that the strike jitter stays horizontal.